On the ranking page's best-player tabs, clicking a player's name or team name in a row does nothing, so there is no way to open a player's info popup from there. Clicking the name should open that player's popup, whichever club he plays for.

For each best-player tab and each record type (GOAL, ASSISTS, RP), this scene description binds the record's showObjectList to a MoBestPlayerList. It never binds the buttons inside a row. In each row, bestPlayerList_k, the player and team names are separate buttons, and each has its own UIEventListener. Because nothing exposes those listeners, a click is never routed to the list's handler. I'll yield a binding for each row's player and team object, naming the field after the button (player.eventListener, team.eventListener). Binding the whole row as one object won't do, because the listeners sit on the two child objects and not on the row.

The loop covers rows 0 to 4. I assume that matches how many rows the list shows; I should check the prefab. The test should click bestPlayerList_0/player on the GOAL list and wait for MoPlayerInfoPopup to show that player's name. Then the old test that opened another club's player straight through MoFullMaskPopup can go.